When a grid is exported to Excel, only nullable DateTime columns get their "tt" time-of-day token rewritten to Excel's AM/PM form. Non-nullable DateTime columns keep the grid format unchanged, so Excel shows the wrong format. Both kinds of DateTime column should export with the AM/PM format.

The export's format-mapping handler only rewrites "tt" to "AM/PM" when e.Column.DataType is exactly typeof(DateTime?) and the column has a non-null Format. Any other column, including a plain DateTime one, passes its grid format straight to ExcelFormatStr. A grid bound to non-nullable DateTime values therefore exports with the "tt" token still in the Excel format string. I'll widen the condition to accept typeof(DateTime) as well as typeof(DateTime?). I keep the explicit type check rather than rewriting "tt" in every format, because other column types should keep their format untouched, and the null-Format guard stays in place.

For the test, I extend the existing export test. I rebind the grid to a projection whose When is x.When.GetValueOrDefault(), which makes it a non-nullable DateTime. I drive the save dialog to a "dates" file and export again. Then I read dates.xls and assert that cell (1,1) has the data format "MM/dd/yyyy hh:mm AM/PM", the same one already pinned for the nullable case.